When a user types a company-specific label into the user-label column beside a line item, that label never reaches the company rule repository. Opening the repository editor shows no rule for the line item, so the label is lost and has to be re-entered for every filing. The typed label should be saved as the company's rule for its element.

In the utility that builds the layout table, both the domain-element loop and the primary-element pass call FindAll with the filter that excludes terse-label roles, and then throw the result away. Nothing is ever added to dtLayout. The unchanged code after that adds the table to the dataset only when it has rows, so every sheet counts as empty and the user labels never reach the repository. The filter itself is right. The fix is to iterate its results and add one row per element, holding UserLabel, the element id from the href via ElementId(), LabelValue, and the sheet title. I keep the terse-label exclusion and the empty-table guard as they are. I should probably check that the column order the repository reader expects matches the order of these four values.

The test starts a filing with the DomainPatch data and selects E18. It shows the user-label column, types "Cost of goods sold" into E20, and opens the rule repository editor. It then asserts that dgRules has a row pairing smp_CostOfSales with that label. Saving writes CompanyRuleMaster.xml in the Data folder next to the test binaries. So the test reads the shipped file first and writes it back in a finally block, so other tests are not polluted.